Two helper methods in this file put their LINQ result into a local variable and then return it on the next line. The temporary adds nothing and matches the redundant-local clutter being cleaned up elsewhere. Both methods should return their expressions directly, with behaviour unchanged.

One method filters `entries` to the records whose `Service` equals `service.ToString()`. It materialises the matches with `ToList()` into an `IList<Records.ServerRecord>` named `res` and returns `res`. The other method builds `records.GroupBy(x => x.Flag)` into an `IEnumerable<IGrouping<string, Records.ServerRecord>>` named `result` and returns it. Neither local is used anywhere else. The comments already describe the semantics. The service match is exact and case-sensitive, so a null `Service` never matches. Grouping is deferred, groups follow first appearance, and null `Flag` values share one group. Returning the expressions directly keeps all of that as it is.

The filter must keep `ToList()` so callers still get a new list and not a lazy query. The grouping must stay deferred, so I won't add a `ToList()` there. Tests should pin both down. For the filter: a null `Service` is excluded, matching is case-sensitive, and the returned list is a separate instance. For the grouping: it reflects records changed after the call but before enumeration.